The Scene 6 parameter definitions in the scene-actuator product database still use the old enum vocabulary. They mark their addresses as AtKbyteOffset and use the size-specific types varchar_11 and bit1. The other product-database classes are being moved to one shared set of AddressAttribute and ParameterType names. Until Scene 6 follows, the database mixes two vocabularies and will probably not build against the updated PDBEnums. Please align the Scene 6 entries with the names the rest of the database now uses. Every offset, bit size, shift, priority and linked variable must stay the same.

Each Scene 6 parameter is built through a nested Initialize call with named arguments. The scene text Text_Szene6 sits at offset 83 with an 80-bit size and no variable. Then come a run of one-bit parameters, each backed by its own variable: the scene number, the status, the enable/reset flag, the two overwrite options, the actuator A selector, and the switching and blind values for actuator A. All of them currently pass AddressAttribute.AtKbyteOffset. The text passes ParameterType.varchar_11 and the one-bit entries pass ParameterType.bit1.

The neighbouring classes are already moving to a smaller, uniform naming set. The Scene 4 and Scene 5 definitions for GUI_SzenenAktor, App_Blinken and the object classes now use AddressAttribute.None, ParameterType.STRING for text, ParameterType.ENUM for choices, and V_PAGE, DPT and V_DYN_FREETIMER for the special kinds. The old spellings are replaced rather than kept beside the new ones. Scene 6 is one of the holdouts. The legacy members are probably going away from PDBEnums, so leaving them here would at best keep two vocabularies and at worst stop the build.

I could add aliases in the enum, mapping AtKbyteOffset to None and bit1 to ENUM, and leave this file alone. That would spare the edit, but it works against what the other files are doing. It would also leave size-encoding type names like varchar_11 looking meaningful when the size already lives in parentAddressBitSize. So I'll rewrite the Scene 6 entries to the shared names. The text becomes STRING, and every one-bit parameter that carries a variable becomes ENUM. All those variables are Create() factories for choice-style values, which matches how Scene 5 treats its scene number and status as ENUM. AddressAttribute becomes None throughout.

The edge I need to watch is that only the two enum arguments change. Offsets 83, 243, 244, 245 and 247 stay as they are, along with the bit sizes, the shifts (63 for the scene number, 1, 2, 4 and 8 within offset 244), the priorities, the comm object IDs, and the dynamic flag. Several parameters share offset 244, and the two actuator A values share offset 247 with the same shift. Those overlaps are untouched, so whatever keeps them apart today still applies. Leaving those overlaps exactly as they are is deliberate here. Whether the address calculation in the base Parameter code reads offsets differently under None than under AtKbyteOffset is something I still need to check, because that would move every Scene 6 value. The text parameter has no variable, so STRING only matters for how it is displayed and stored.

Other files need the same treatment. I should search the rest of the product database for AtKbyteOffset, varchar_, bit1 and the other legacy names. I also need to confirm that STRING and ENUM exist in PDBEnums with the meaning I'm assuming. If any consumer switches on ParameterType to decide how to serialize, that code has to handle ENUM for one-bit fields the way it handled bit1.

For tests, the build is the first check. Past that, a test should instantiate the Scene 6 page and assert a few things for each parameter. The type should be STRING for Text_Szene6 and ENUM for the rest, and the address attribute should be None. The offset, bit size and shift should equal their current values. Ideally, round-tripping a known configuration through the device memory image should give the same bytes before and after.